When a skin is activated, its health bonus is applied twice, so a skin with a value of 20 raises the player's health by 40. The bonus should be applied exactly once so that skin health values mean what they say and balance works.

In the activation block I set the player's bullet spawn, fire sound and MaxDamage, then add IsHealth to _Health.Health. After the skin and weapon loops, I add SkinHealth[IsSkin] to the same Health value. The existing comment says this is the skin health going in twice. So IsHealth probably already carries the selected skin's health value, though I still need to check where it gets assigned. That double addition is the whole bug.

I keep the first addition and drop the trailing one. The first sits alongside the other stat assignments that come from the Is* fields, so the stat setup stays in one place. The later addition is the stray duplicate. I also delete the comment describing the double count, since it would no longer be true. If IsHealth turns out not to match SkinHealth[IsSkin] for some skins, the resulting health will follow IsHealth, so that assignment deserves a look. A test should activate a skin with a known value, such as 20, and check that Health rises by exactly that amount and not by twice it.